The web entry project is being renamed from the numbered folder "001_Entry" to "FenroRix.BrideTro.Web.Entry". The desk test fixture still looks for the old folder, so it can no longer find where start.sh runs the service. The tests need to follow the new name so the shared host starts again.

DeskHost starts the one desk service for the whole test run. It walks up from AppContext.BaseDirectory until it finds the directory holding FenroRix.slnx, combines that path with the literal folder name "001_Entry", and sets that as the current directory. That mirrors how start.sh launches the service. The folder is being renamed to FenroRix.BrideTro.Web.Entry. Once it is, SetCurrentDirectory would fail or point at nothing, so every test in the "desk" collection breaks. The summary comment also names the old folder and needs the same update.

The smallest fix is to change the literal. I could find the entry project through the solution file or a search instead, but the fixture is meant to copy start.sh exactly, and one hard-coded name is easy to keep in step. Other places probably still use the old folder name: start.sh itself, FenroRix.slnx, and any project references. Those need a look. As a check, the desk collection should start and run against the fresh fenrorix-tests.db after the rename.